Several identifiers in the dropdown popup form and the related controls are misspelled. They include a "Regist" prefix on the owner-event helpers, an overridden mouse-down hook spelled "Messgae", and a local named `screen` that actually holds the working area rather than the full screen bounds. These typos make the code harder to search and read, and they spread to every subclass that overrides the hook. We want correctly spelled, accurately named members with no change in behavior.

In this popup form, `Show(Point, Rectangle)` stores the exclusion bounds. It reads `Screen.GetWorkingArea(position)` into a variable called `screen`, and if the form would extend past the working area's right or bottom edge it pulls the position back inside. Calling that variable `screen` suggests full screen bounds, so I'm renaming it `workingArea`. The clamping logic stays exactly as it is. `OnVisibleChanged` adds or removes the message filter and calls `RegistOwnerEvents`/`UnregistOwnerEvents`, which hook and unhook the owner form's `Deactivate` event. These become `RegisterOwnerEvents` and `UnregisterOwnerEvents`. Both are private, so only the two call sites here need updating.

The override `OnFilterMessgaeMouseDown` is the riskier part. It overrides a protected virtual method on the base form, `NoActiveForm`. I can't rename only the override, because the `override` would then fail to compile. I have to rename the base declaration, its call site in `PreFilterMessage`, and the XML doc comments that mention it in the same change. I also need to check every other subclass that overrides the hook, so I'll search the project for the old spelling. While I'm at it, I'm fixing the similar typos in the sibling combo controls: `EventSelectedIndexChangerd` and the "comoponents" region.

Behavior has to stay identical. The mouse-down check must still hide the form only when the cursor is outside both `Bounds` and `_excludeBounds`. Opening the popup near the right or bottom edge must still clamp it to the working area. A quick test should pin down both points and confirm that the owner's `Deactivate` handler is attached on show and detached on hide.